The end-to-end tests stop at the screen where a record is saved. The appointment test checks the schedule, and the care-suggestion test checks the stored row and its photos. Neither checks that the saved record then shows up where staff look it up later: the customer-records browser (顾客资料查看), which has one tab per kind of record. A save could succeed and still never reach that view. The tests should also open the browser through the main menu, pick the member, and confirm the new appointment and care entry appear with the expected values.

Right now the appointment test books a slot, reopens the day, and asserts the appointment's start time on the schedule. The care-suggestion test saves two photos and checks the stored row's photo columns. The only helper for reaching fmMemberAllInforBrowse's content is OpenRecord, which goes through fmMain.openMemberWarmHairRecord/openMemberDyeHairRecord. It exists because that form's 美发资料 tab is hidden (TabVisible false). The two tests I'm extending involve other tabs, which are visible, so I can drive the browser the way a user does.

I'll add a small Browse(tab) helper that does the real steps. It clicks 顾客(&C) → 顾客资料查看 in main's MainMenuStrip and takes the last fmMemberAllInforBrowse among the MDI children. Next it checks chb_All and clicks btn_Find. Selecting the row needs a mouse-up on gridEX1, raised through the existing Raise helper, because the form seems to load the member's details on mouse-up rather than on a selection change. Last, it sets tabControl1's SelectedTab to the named UITabPage. A second helper, Grid, returns the DataTable bound to a named GridEX. I'm choosing this over querying the database because the gap is whether the UI shows the data. That means reading the grid's DataSource after the form has filled it.

One thing I'm relying on: each test's data has exactly one member, so clicking the first row with All checked selects the right one. Single() on the grid rows also pins that exactly one appointment or care record appears, so duplicates would fail the test. The column names 预约员工 and 美容院护理程序, and the tab and grid names tp_Br/gridEXBr and tp_Cr/gridEXCc, need checking against the form. The expected values 小丽 and 清洁、按摩 have to match what each test enters earlier. Browse opens another MDI child, so I'm counting on CloseAll in the finally block to clean it up, which it probably does for every MDI child.

The appointment test will assert that the browser's appointment tab shows 小丽 as the booked employee. The care test, renamed to say the record is also seen in the member's records, will assert that the care tab shows 清洁、按摩 as the salon care procedure. I'll also update OpenRecord's summary so it says why that helper is still needed for the hidden hair tab.